The main window's menu shows every screen to every user, whatever their role. A clerk whose role has module rights only for Student Admission and Settings still sees the staff, campus, tests and reports menus, and all their screens. Role rights are set up in Role_Assign against Module_Master, but the menu ignores them. After login, each role should see only the screens it has a module right for. Menu groups left with no screens should disappear. The administrator should still see everything. Without this, role-based access set up by administrators has no visible effect.

Today frmMainMDI_Load creates a getSettings object, which reads the settings and the permissions of the role that has just logged in. It then sets the window title and the rental student counts. Nothing after that consults those permissions, so every item in msMain stays available for every user. The rights are already loaded into getSettings.dtUserPermission_Main (module-level) and dtUserPermission_Sub (Module plus Name). The missing piece is a step that applies them to the menu.

The menu items themselves don't know which Module_Master row governs them. So I need a mapping from each screen's caption to a Module_Master Module and Name, or to a Module alone when a screen covers a whole module, as "Other Reports" does with Reports. I'll keep this as a static dictionary keyed by the menu text, with values like "Student|Admission", split on the bar. One alternative is to put the module key in each item's Tag in the designer, but that scatters the mapping across generated code and makes it easy to miss a screen. One table next to the logic is easier to review against Module_Master. A screen with no entry, or whose entry matches no permission row, is hidden from everyone except the administrator. That errs toward hiding, not exposing.

The administrator check is s_iUserRoleId == 1 together with isAdmin. For everyone else I walk each top-level ToolStripMenuItem and set Available on each drop-down item from the lookup. Then I make the group available only if some child is. I use Available rather than Visible because Visible reads false while the item's drop-down is closed, whereas Available reports what I set. Separators have empty text, so they map to nothing and vanish for non-admins. That is acceptable, since the group's visibility depends only on real screens remaining. The foreach casts every msMain item to ToolStripMenuItem, so I should check that the strip holds nothing else. The filter strings are built from the fixed table values, none of which contain quotes. The call has to come right after getSettings is constructed in the load handler, because that is when the permission tables are filled.

Captions must match the menu text exactly. I need to check every key against the designer, including "Pre-Admission Enquiry" and "Staff Salary", which maps to "Pay Sal". Any mismatch silently hides a screen from non-admins.

A test should create a non-admin role, such as a Clerk, with IsModule rights on the modules for Settings and Student Admission. It should also add a third Role_Assign row with IsModule 0, so that a row without the right grants nothing. Then log in through frmLogin and show frmMainMDI. It should assert that only the Students and Administration groups are available, and that exactly Student Admission and Settings are the available screens. Afterwards it should force-close the window so the test doesn't hang on the close prompt.